Saving the text solution and then the HTML solution from the same PuzzleSolving gives a wrong HTML page, because producing the text leaves the cube turned rather than as scanned. Both outputs from one solver should describe the same solve of the scanned cube.

PuzzleSolving exposes its cube through Clone, but Clone returns the live Cube field itself. Solving for one output probably works on that object, so after the text is written the stored cube is probably no longer the scanned one. The test hides this by building a second PuzzleSolving and running CubeCheck on Config.scandata_file again just for the HTML. I want Clone to return a real copy, so I am adding Cube.Copy using MemberwiseClone. A shallow copy is enough only because a turn replaces the state array instead of writing into it. I still need to check every move path, including anything that writes into _state, to confirm no turn edits the shared array in place.

The test should then use the same `text` instance for SaveHtml and drop the second solver. Its existing check still applies: the turns parsed from the page must match the text moves. With a shared instance, that check catches any mutation that leaks from the text output into the HTML.